A freshly constructed ContactsSelector has no parent container, so Show, the OK button and picking a single contact fail unless a caller supplies one separately. The selector should work as soon as it is constructed, through either constructor, without that extra setup.

Right now the ContactsSelector(bool hideMutedTeams) constructor runs InitializeComponent and InitSearchObserver. Its own doc comment says the parent container stays null, so Show, the OK button and a single pick all depend on someone setting it elsewhere. The ContactSelectorMode constructor chains to this(false), so it inherits the same null container. Any caller that forgets the extra step hits a failure later, far from where the selector was built.

I want the bool constructor to supply a default container. The mode constructor already chains to this(false), so putting the default there covers both entry points, and I don't need to duplicate setup in the mode overload. The bool constructor's comment then becomes wrong, so I'll drop it. I'll document the mode constructor instead: it only sets the mode and the muted-team flag, and the container is the default that this(false) supplies. Callers that already assign their own container probably still work, but I need to check whether they overwrite the default or assume it starts null. A test should build the selector through each constructor, then call Show, confirm with OK and make a single pick, checking none of them fail. It should also confirm that hideMutedTeams passed to the mode overload is still honoured even though the chain passes false.